The engine has several robustness problems. Initialisation crashes with a null reference when no current user can be resolved. Opening a project the user may not open throws the access error but leaves that project loaded. The "is an analysis ongoing" check can pick the wrong analysis as the latest. The stored global highest version is not reliably updated only for newer versions. Changing repository settings goes through when no user is resolved, and the permission error is swallowed instead of reaching the caller. All of these should fail cleanly and predictably.

Initialisation assumes `user` is non-null twice: once when building the "Found current user" trace string, and again when assigning `VESession.UserId`. When no user resolves, both throw. I make the trace null-tolerant and only set the session id when a user exists. In the open-project path, the rights check throws `InvalidOperationException` after the project is already partly loaded. I call `CloseProject()` before throwing so no half-open project with denied rights stays around. `owner.UserName` can still fail if the owner lookup returns null. I leave that alone for now, but it deserves a look.

For the ongoing-analysis check, `sln.Analyses.ToList().LastOrDefault()` depends on whatever order the collection happens to have, which is probably not guaranteed. Ordering by `Id` descending and taking the first gives the newest analysis, assuming ids increase over time. For the global version, the early return currently relies on `IsServerVersionIsHigher(productVersion)`. It isn't obvious that this compares against the stored global value. I still need to check what it reads. Comparing `productVersion` directly against `GetGlobalHighestVersion()` says exactly what the comment intends: skip the write unless the incoming version is strictly higher. An equal version should not be rewritten.

The repository-settings method only refused when a user existed and lacked `CanChangeRepoSettings`. A null user fell through and was allowed. I flip the condition so a missing user is refused too. The throw sits inside a try whose catch only logs, so the refusal never reached the caller. I keep logging every exception but rethrow `VECustomException`, while other failures keep their current swallow-and-log behaviour. Callers of this method may now see an exception they never saw before, so I need to check how they handle it. Tests should cover five things. Initialisation with no current user must not throw. A denied open must leave no project open. The ongoing check must pick the analysis with the highest id regardless of insertion order. The global version must be written only for strictly higher versions. A null or unprivileged user must get the permission exception.